The DK402 authorization query and the "who is in the door" query only return something once the device has streamed its reply frames, yet nothing checks that the cards and users the device sends actually arrive in the list the caller gets. A regression in how those frames are parsed, or in how the end of the stream is detected, would go unnoticed. I want coverage that a DK402 answering these two queries produces exactly the expected entries, with the right door tag and card numbers, and that each query finishes when the device signals the end.

The existing tests for this area stop at the request. They check that a DK402 command reaches the right 051 processor, such as MsgHandler_40213, and that the SDID survives the round trip. The other half is untested: DK402ServerHandler receiving 401 frames from the device and turning them into a list. Msg0x0004022EHandler, the one DKAuthorize.Query uses, and Msg0x00040230Handler, the one behind QueryInDoorUser_DK402Dialog, both report through a callback that takes a result code, a list and an end flag. Nothing currently confirms what ends up in that list.

Mocking the handler's internals would bypass the parsing I want to pin down, so I will drive a real handler with device bytes. DeviceReplyTests already has a FakeDevice and a Join helper that connects a DK402ServerHandler to it through DeviceServerManager. I will reuse both, together with LogicTests.Install401. A small wrapper will join a DK402 to the fake, start the query, push the frames, and wait up to 5000 ms for the callback call whose end flag is true. It returns that list, and a failed wait fails with "the query never ended". The device is deleted from DeviceServerManager in a finally block so a failing test does not leave it registered for later tests.

The frames have to look like real DK402 output, in the same shape as the swipe in DeviceReplyTests. That means RND_HEAD, then a length of MSG_HEAD_LENGTH plus the body, DID 0x20, the CTR byte, the body, and then XOR and SUM. XOR covers everything before the two check bytes. SUM covers everything before the last byte, including the XOR. If I get this wrong, the handler will probably reject the frame, and the failure will look like a parsing bug when it is really a test bug.

For the authorization query I send one frame of each card-bearing kind. 0x22 carries the SDID, an ASCII card number and a 32-bit serial. 0x24 carries the same fields plus two further bytes, which I take to be a holiday byte and a result byte. 0x26 carries the SDID and a 64-bit number. Then 0x25 closes the stream. I expect three entries, all with SDID 0x40. Their card numbers are "000011", "000012" and "13", so the 0x26 value should come out as its decimal text. The first entry's Password should be the serial 7, which checks that the serial field is mapped too.

For the in-door query I send two 0x28 frames for door 0x41, then 0x25. Here I expect SDIDType.SDID2 and card numbers "21" and "22". The leading zeros are dropped in this path, unlike the authorization path, so both tests have to state their expected strings exactly rather than share one rule. The 0x25 frame must not add an entry in either test. That is why I compare the whole list and do not just check that the expected entries are contained in it.

Both tests use the same fixed DK402 name and serial "00000030", and each one tears the device down afterwards. I should still check that this device identity does not clash with other tests that use the fake device. Nothing in production code needs to change for this work. If either expectation fails, that failure is the finding, and the handler is what needs fixing.